The lighting manager's SetLighting call has changed to take a second argument, so the soldier customization view state no longer builds. It needs to compile again, with entering and leaving customization still applying the edit-soldier and default lighting exactly as today.

When this state starts, it logs "Geoscape UI State: Customization" and passes EditSolderLightingSettings to Context.LightingManager.SetLighting, then hints the camera director at the squad bay. On the way out it removes the GeoscapeSoldierEdit hint, restores DefaultLightingSettings, and forces the aircraft recamera. Both lighting calls pass one argument, which no longer matches the signature. I pass null as the second argument at both sites. The sibling soldier-edit view states get the same edit, so all of them stay consistent. I could add a one-argument overload or a default parameter to SetLighting instead. I prefer to keep every caller explicit, since the new argument probably carries some extra option these states don't need.

Before relying on that, I still need to check inside SetLighting that null is handled and means "no extra behaviour", not a null dereference or a different transition. A test should confirm three things: entering customization applies the edit lighting, leaving restores the default lighting, and the camera hint and recamera still run in the same order.